When the periodic background loops in this service hit an exception, they retry at once instead of waiting. A persistent failure then spins the thread, burns CPU and floods the error log. After a failure, each loop should wait its normal interval before trying again.

Each of these background loops runs its work inside a try and sleeps at the end of that block. The authorisation loop calls CheckAuthorisation and then sleeps for _authorisationInterval. The existing comment already says it: an exception skips the sleep, so a faulting check retries immediately. The catch only logs and falls back into the loop. The loop that sleeps on _heartbeatInterval has the same shape, and so does the heartbeat broadcast loop in the sibling class that sleeps on _interval. Any steady fault, such as an unreachable endpoint, becomes a hot loop that writes the same error as fast as it can.

I will add the matching interval sleep to each catch and delete the comment, which will no longer be true. A finally block would also work, but keeping the sleep in each branch leaves the success path unchanged and the fix easy to read. I also want to check whether the heartbeat loop's catch should really log "requesting Authorisation", since that message looks copied.

A test should make the loop body always throw and confirm that, in each loop, attempts are spaced by the configured interval rather than repeating back to back.